The LearningCenter NHibernate setup picks which assembly to scan for exam-part Fluent mappings by pointing at the attempt factory type. That type is probably not in the assembly that holds the exam maps, so exam entities may be missing from the session factory. All exam maps should be registered reliably.

Right now ConfigureMapping calls the base configuration, then scans the assembly of NHibernateAttemptFactory for Fluent maps. After that it adds EmployeeProfileCacheMapping, FinishedCoursesByProfileMapping and ReportMapping by hand. The scan only works if the factory lives alongside the exam maps, and that is probably not the case here. If it isn't, maps such as CachedCourseSchemaMap never get registered, and exam queries fail with unmapped-entity errors. The fix is to anchor the scan on a type that is itself one of those maps. CachedCourseSchemaMap in Calvanex.Domain.Exam.NHibernate.Schema.Mapping has to sit in the assembly that holds the exam-part maps, and I'll leave a comment saying the type is only there to name that assembly. Registering each exam map by hand, the way the three view maps are added, would break whenever a map is added.

One thing I still need to check: if that assembly also holds the three hand-added maps, the scan would register them twice and they'd clash. A test should build the session factory and confirm it succeeds. It should also confirm that exam entities like the cached course schema, and the three view maps, each have exactly one class mapping.